The fishing village's sea dialogue is a dead end: the fisher says storms gather "there" but never links that to the Sunken Temple, and the player gets no quest to follow. The fisher should now say the storms gather over the temple the sea swallowed, and choosing that option should add the Sunken Temple quest. Frag numbers also need rebalancing: praying at the temple should give 20 Frag instead of 10, and the head upgrade and the charm seller's charge should each cost 10 instead of 20. The encounter tests should describe this behaviour.

The encounter tests currently check the old content. Choosing "Ask about the sea" must show the story line containing "storms gather there.", and no quest reward is checked. Praying at the Sunken Temple must show a "+10 Frag" reward box and leave the party at 20 Frag and 4 Dust. The weapon upgrade flow must show "Head1/Buy/Price" as "20" and leave 26 Frag. The charm seller's Option2 must show "-20 Frag" and leave 5 Frag. A separate check that reloads into the Fishing Village matches the beginning of the same fisher line.

The fisher line hints at a place but gives the player nothing to act on. The temple is the obvious target, so the dialogue should name it and hand out the quest right there. The Frag values are design changes: the temple prayer is worth more and the two 20-Frag costs drop to 10. I plan to make these edits in the encounter and shop content, not in the C# game logic, so the tests only need new expected strings and numbers.

I am not adding a new kind of test helper or a special check for quests. The "Lost Cargo quest added!" reward box already appears with the [Quest] tag, so the fisher's quest reward should appear the same way: "\"Sunken Temple quest added!\" [Quest]". I match the text loosely (no RewardBox(Clone) prefix), as the other fisher assertions do, so the check does not depend on which container the reward uses.

The exact totals need care. The temple total rises from 20 to 30, which fits the extra 10 Frag. The charm seller total rises from 5 to 15, which fits the smaller loss. The upgrade test's total rises from 26 to 36, but only the Head1 price is checked there. I still need to trace where that extra 10 comes from, probably a cheaper roll or a changed starting balance in that scenario, so the number I write is correct and not just forced to pass. The Dust count of 4, Elf reputation of 3, the TemplePrayer variable count of 1 and the Tidebound upgrade stay as they are.

The reload check is a prefix match. I extend it to "storms gather over the temple" so it covers the new wording without repeating the whole sentence. I also need to watch one thing: if the fisher adds the Sunken Temple quest and later scenes run from that save, a duplicate quest or a changed quest list might affect other assertions in this file. I should check the saved-game flow for that.

The tests should pin down the full new fisher sentence and the quest box right after choosing the sea option. They should also pin the reward and loss boxes with their exact amounts, the Head1 price label, and the resulting Party.Frag totals, so any later rebalance has to update them on purpose. The existing checks that the "Ask about the sea" option goes away and the Fighter's strength option appears should stay unchanged.